SkinPanel and the other skinned controls, such as ucTextButton, take their skin colours, brushes, DPI factors and rounded-rectangle helper from mMaster. That ties purely visual controls to the master object. We want these controls to get the same values from the shared Skin source. Borders, corner radii, the one-pixel line and hover and press colours must look exactly as they do now.

SkinPanel's paint code now reads everything visual from mMaster. The border pen uses mMaster.KNOWNCOLORS.SKINFACELIGHTCOLOR. The outline path comes from mMaster.CreateRoundedRectangle, with a radius of 8 scaled by monitordpixfactor and monitordpiyfactor. A one-pixel-scaled strip is filled with mMaster.skinfacecheckbrush. ucTextButton reads its hover and press colours from mMaster.KNOWNCOLORS in the same way. None of this needs the master object. It only needs the skin palette, the DPI factors and the path helper, so the dependency is wider than it should be.

I'll point each of these uses at Skin instead, member for member, without changing the arithmetic. That keeps the CInt(8 * factor) radius and the CInt(1 * factor) height exactly as they are, including CInt's round-half-to-even behaviour that the existing comment describes. I'm not introducing a per-control cache or constructor injection. A plain swap to the shared Skin members is the smallest change and keeps the call sites easy to read. The brush still comes from a shared owner, so it must stay undisposed, and the comment should say Skin rather than mMaster. The pen and path we create ourselves are still disposed. I still need to confirm that Skin exposes every one of these members and that its DPI factors are set before the first paint. A test should check that the border colour, the scaled radius and the strip height match the previous results at a factor of 1.5.